When weapon use resolves a strike, two pieces of bookkeeping go wrong. First, consumable air defense comes off the defender's overall AirDefense stock, but the per-seller record of that stock stays as it was, so sellers still appear to have supplied units that were fired. Second, the civilian cost track is recomputed from total casualties alone, which wipes out any civilian cost that earlier, non-casualty events had already added. Both should stay consistent, and the conflict test should check both.

In WeaponUseEngine.Resolve, the target's WeaponSupply is rebuilt with AirDefense lowered by airDefenseSpent, floored at zero. The target record is then replaced with only that new WeaponSupply, and WeaponSupplyBySeller is carried over untouched. After a strike, the per-seller AirDefense entries therefore no longer add up to the stock. Further down, civilianCost is set to casualties / total * 100 and clamped to 0–100. That treats the track as if casualties were its only source, so anything tracks.CivilianCost already held from other events is lost.

For the seller records, I will copy WeaponSupplyBySeller. If there is an AirDefense entry and its values sum to more than zero, each seller is reduced by its share of airDefenseSpent, rounded and floored at zero. If the sum is zero or the entry is missing, the record is left alone, which also avoids a divide by zero. Rounding can leave the per-seller total a unit off from the stock. I accept that for now and will not add a largest-remainder step. For the civilian cost, I will add only this round's new casualties (casualties minus tracks.EstimatedCasualties) to the existing tracks.CivilianCost, scaled the same way and clamped the same way. This preserves costs that came from elsewhere. It avoids double-counting only if `casualties` is the running casualty total, so I need to confirm that.

In the conflict test, the defender "CCC" gets a seller entry s3 holding 2 AirDefense. The run starts with CivilianCost 10, coming from an exposure rather than from casualties. The test then asserts that s3 drops to 0 alongside the stock, and that CivilianCost ends near 10 + 60.8 / 500_000 * 100. That value follows the configured casualty target the test's numbers imply.